In capture the flag, the enemy AI keeps heading for one of the player's flag towers after it has been destroyed. The nearest-tower lookup still counts towers that are already dead, so enemy tanks drive to a ruin instead of the nearest tower still standing. Enemy moves should only aim at live towers. The match tests also need to cover more: Esc pausing and resuming, leaving to the main menu from the pause menu, a tank running out of fuel, and winning and losing in every mode under that mode's own rule, without poking internal state.

The nearest-flag lookup on a team walks `capTowerTiles`, measures `Grid.Distance` from the given tile to each one, and keeps the smallest with `dis < smallestDis`. Nothing in that test looks at the tower itself. So once a tower is knocked down, its tile can still win on distance, and the enemy's capture-the-flag moves keep heading for it. That is the bug. The enemy is chasing a target that no longer counts towards winning.

The smallest fix is to also require that the tower at the same index is alive, meaning `capTower[i].getAIStatus()` is not "death". I'm choosing this over pulling dead towers out of `capTowerTiles` because the tile array and the `capTower` array are indexed together, and other code probably relies on that, such as `getCapTowerTile(i)` and `setCapTowerHealth(..., i, ...)`. Filtering inside the loop leaves both arrays unchanged.

There is one edge case. If every tower is dead, no tile passes the check and `FlagTile` keeps whatever it started with. I expect the match to be over by then, because losing all three towers ends a capture-the-flag game, but the initial value still needs a look. Ties are handled as before, since the comparison stays strict.

For the test, I'll take the enemy's selected tank tile, ask for my nearest flag, and find which tower index owns that tile. Then I destroy that tower with `setCapTowerHealth(-150, index, false)` and play a couple of frames. After that, `getNumberCapTowersRemaining()` should be 2, and the nearest flag from the same tile should be a different tile. Both checks together make sure the test isn't passing because nothing died.

While I'm in the match tests, I want them to drive input like a player does instead of setting `currentKeyState` and `gameState` through reflection. The old combined pause-and-win test gets split into separate tests.

The pause test parks the mouse at the origin so it can't hover a menu item. It checks that Esc opens "PAUSEMENU" and a second Esc returns to GAMEPLAY. Then Esc, Down, Down, Enter should land on "MAINMENU" in the MENU state.

The win/loss test becomes a theory over all three modes, and each mode runs with the player both winning and losing, using a second enemy setup. First I kill one tank of the beaten side. That alone must not end the game: one enemy remains and `isLevelOverEnemyWins()` stays false. This matters most for death match, where only all tanks dead at the same time counts. Then I apply the mode's real rule: all three towers in CTF, the command centre in SAD, the second tank in DM. After that, the enemy list should be empty if the player won, or still hold one team if the player lost. `isLevelOverEnemyWins()` should match the outcome, and "Team 1 has been defeated" should appear in the alerts when the player wins. After a long run of frames, both the game state and the menu name should read GAMEOVER_YOUWIN or GAMEOVER_YOULOSE.

I'm also adding a fuel test. I set the tank's fuel just short of what a three-tile move needs and click the destination. Then I assert that the player is back in MOVE_TARGETTING, that "This Tank Has Run Out of Fuel" is in the alerts, and that the tank did not reach the target tile. Finally, the setup test should confirm that pressing Space takes the match into GAMEPLAY.